In the device trend's time-signal view, the blue search-window zone and the violet trend series pile up over time. Each pass adds another zone or series on top of earlier ones. The chart should show exactly one search window and one trend series however often it is refreshed.

In CTimeSignal the search-window code calls AlarmZones.AddNewZone() and then styles AlarmZones(0), making it transparent with a blue fore colour. The trend code does the same with SeriesList.AddNewSeries() and SeriesList(0), which gets a violet line and no symbol. These run again for every new record. Each pass therefore grows the collections while only index 0 is configured, so stale zones and series build up. This probably wastes memory and can leave extra default-styled elements on the plot.

The fix is to call Clear() on each collection just before adding, so index 0 always refers to the only element. Keeping a flag and adding only once would also work. Clearing is simpler and also survives a chart that starts out with leftover designer items. I still need to check whether any other code in the file relies on zones or series beyond index 0. A test should refresh the chart several times and check that AlarmZones.Count and SeriesList.Count stay at 1.